Subclasses of LightComponent cannot wrap a scene node that already exists natively. They can only get a freshly constructed one. There is also no managed way to set a light's directional spread. Both are needed so derived light types can adopt engine-created lights and adjust how their light spreads.

Today LightComponent relies on its implicit parameterless constructor. ConstructNative sets CachedPointer, and its comment says every extern call passes that handle, so it must be set before any property is touched. I want a protected constructor that takes an IntPtr sceneNode and assigns CachedPointer directly, so a subclass can adopt an existing native light. Declaring that constructor removes the implicit default one, and every existing subclass probably depends on it. So I also add an explicit protected parameterless constructor, keeping the MethodImplOptions.NoInlining style the class already uses. I still need to check how the base Component decides whether ConstructNative runs. If it runs anyway on the wrapping path, it could overwrite the adopted pointer.

For directional spread I follow the SetGenerateLightMask pattern: a public SetDirectionalSpread(float) that forwards CachedPointer to LightComponent_SetDirectionalSpread. That extern binding has to exist alongside the other imports. Tests should pin down three things: a subclass built from a pointer keeps exactly that CachedPointer, existing subclasses still compile and construct, and the spread value reaches the native call unchanged.